Two of the tests in this suite still prepare their data by writing raw SQL: the locked-dictionary test and the parameter-cache test. The dictionary test flips LockFlag directly in LPD_Dict. The parameter test inserts rows into LPD_Parameter. Data created that way is not data the system would ever produce. The rest of the suite is moving off raw SQL setup. These two tests should do the same, relying only on what the public API can create or what the database build script already seeds. They must keep checking the same behaviour: locked dictionaries refuse edits, and the parameter cache parses values correctly.

LockedDictIsRefused currently does three things. It first checks that SaveDict rejects a new dictionary with LockFlag = 1. It then saves an unlocked dictionary with one item and uses an update statement on LPD_Dict to lock it. After that it asserts that adding an item, deleting an item, deleting the dictionary all fail, and that the item count stays at 1. The locking step is the problem. SaveDict will not produce a locked dictionary, so the test builds a state by hand that only the build script is supposed to create. ParameterCacheReadsValuesAndDefaults has the same problem: it inserts three parameters under a fresh category straight into LPD_Parameter.

Other test files are dropping these shortcuts in favour of real API calls, for example SaveProduct, SaveStockIn, and MoveBranchPosition with a large offset. I want these two tests to match. No API call creates a locked dictionary or a parameter row, so the honest source is the seeded data. For the dictionary test I keep the first assertion, that SaveDict refuses LockFlag = 1 for a fresh code. I then point the rest of the test at "EProductStatus", a dictionary the build script locks, whose keys are code enum values. That dictionary has two items rather than the one the test made itself. The count assertion therefore becomes 2, and deleting key "1" still has to fail. Adding key "2" should be refused because the dictionary is locked, even though the key probably already exists.

For the parameter cache I read the seeded "Product"/"EnableProductSku" parameter. Its value should come back as int 1, boolean true and double 1.0, and a missing name in that category should return 0. One thing is lost. The old test also covered falling back to DefaultValue when ParameterValue is empty, and parsing a fractional value. The seed does not exercise either. I accept that rather than keep writing raw rows. The test is renamed ParameterCacheReadsSeededParameter to reflect what it now covers.

The risk is coupling to seed contents. If the script changes EProductStatus's items or that parameter's value, these tests break. The comments should say clearly that both values come from the build script.